Screen views in the project refer to their windows through several different enums for window IDs: UIDefine, UIWindow, UIEnum, EUIID, WindowID, and in one case PageLayerTable. The QiFuShopPage screen view should use the same single window-ID source as every other screen view. That keeps IDs consistent and lets the old per-screen enums go away.

Right now ScreenView_QiFuShopPage casts UIDefine.Window_QiFuShopPage to int in three places. BeginExit passes it to UnLoadWindows. BeginInit passes it to LoadWindows, and passes it to ShowWindow on UILayer.Bottom when IsLoadPage is true. The other screen views pull their IDs from several different enums, and DaShiDetail even passes PageLayerTable.Bottom, which is a layer rather than a window. I'm moving all of them onto WindowsID, so this file has to follow. I'll point all three calls at WindowsID.Window_QiFuShopPage. I'm keeping the member name so it lines up with the others. I considered leaving UIDefine as an alias, but that keeps two sources of truth alive.

Behaviour should not change, provided WindowsID.Window_QiFuShopPage has the same integer value as the old UIDefine entry. That still needs a look, because the UIManager registry probably keys windows by that int, probably through UIAttribute. The load/show flow stays as it is, including the IsLoadPage check. A check should confirm that entering and exiting the page still loads, shows and unloads the same window.